When several documentations are exported together, an object owned by only one of them can be credited to the wrong documentation. The per-documentation check accepts any object id whose type supports modules, so the first documentation checked claims the object. The owning documentation should be found instead, so that links and references point to the right documentation.

The instance method IsObjectForExport(objectType, objectId) on ExportDataWithDatabaseRow only checks that objectId is non-null and that ObjectTypeHelper.GetSupport(objectType).HasModules holds. Its own summary says that this database row is not consulted. So when the static ObjectExporter.IsObjectForExport walks a list of documentations, starting with the current one, the first documentation matches any table id, even one it never exported. My fix is to make the instance check also require the id to be among this documentation's ExportData.ObjectTypeSources entry for that type. I use TryGetValue so that a missing type entry just returns false instead of throwing. Objects that are merely referenced but not exported then fall through to the next documentation. That needs System.Linq for Any, and the summary comment should now describe the new requirement. The static search loop itself probably needs no change, though I should confirm that it moves on when the check fails.

The test builds two documentations, each holding one table (ids 7 and 8). It asks for id 8 with the first documentation passed as current. It then asserts a true result and that the found documentation is the second. It calls BrivitroDesktopController.RegisterServices first, probably because ObjectTypeHelper depends on registered services.